The battle play-sequence functions carry many explicit casts that do nothing: casting a scene's character lookup result to CCharacter2, casting integer sequence parameters and unique ids to int, and casting a stream status to int before comparing it with zero. This noise makes the code harder to read and review, and hides which conversions actually matter. I want these redundant casts gone here and in related battle and main-character code, with behaviour left exactly as it is.

In this file, the shadow-setting code casts scene.GetCharacter(obj_scene) to CCharacter2, even though other code in the same partial class already assigns GetCharacter's result straight to a CCharacter2 variable. So GetCharacter probably already returns that type. The two reaction loops compare inf.sub_unique_id against (int)nxt_mes.sub_unique_id. The impact function indexes target_info with (int)seq.iprm[1], but the same file reads seq.iprm[0] into an int without any cast, so iprm is already integral. The stream-status check wraps stat in (int)(...) just to compare it with 0.

None of these casts changes a value, so I will drop them rather than add helper methods or wrap the lookups. The point is to make the code plainer, not to build new structure. The stream check needs the most care. If stat is the STRM_STAT enum, then stat == 0 still compiles, because a literal zero converts implicitly to any enum, and the meaning stays the same: stop on status 0 or on STRM_STAT.ERR. I need to confirm that CheckStatusBtlStream really returns that enum. I also need to confirm that both sub_unique_id fields are int, or widen to int implicitly, so the comparison does not quietly change width or signedness. I will keep the existing comment that iprm[1] is not bounds-checked. Fixing that is outside this cleanup.

The same cleanup goes through the sibling play-sequence files (act_scene_id, motinfo_id, iprm), the main-character helpers, and CBuildMonster's null initialisers and string.Format arguments. A compile of the whole project is the main check, because a cast that was not actually redundant would show up as a type error. Beyond that, battle sequences should still behave the same: reactions should fire only on the message with the matching sub_unique_id, and stream waits should end on status 0 or ERR.